PlayerPrefs key names are defined separately in the classes that use them, such as the auth key in the login message code and the latest person ID in NrMainSystem. I want every key declared in one place, so keys cannot drift apart and stored values still load.

Right now this class holds its own PREFS_AUTHKEY constant, "MOBILEAUTHKEY". The world login request reads it from PlayerPrefs into szAuthKey of WS_USER_LOGIN_REQ, falling back to an empty string. NrMainSystem does the same with its own LATEST_PERSONID constant. Keys for the shop receipt, player level and similar values probably live elsewhere in the same scattered way. I will put all of them in one static class of string constants and make each caller use it. I won't keep per-class aliases, because they would only recreate the duplication.

The string values must stay exactly the same, "MOBILEAUTHKEY" included. Otherwise a key already saved on a device would stop being found at login. Anything else that reads or writes the auth key through this class's old constant still needs a look and a switch to the shared name. A test should check that a value stored under "MOBILEAUTHKEY" still reaches szAuthKey in the login request.